The forgotten-password flow, GenerarClaveAutomatica, has no test. We check that a buyer registered with an automatic password receives it in the welcome mail and can log in with it. We never check that asking for a new password actually replaces the old one in the store and mails the new one to the buyer. A regression there would leave users locked out or still using a stale password, and nothing would catch it. I want a test that covers this end to end, through the same local mail receiver the welcome-mail test already uses.

Today the welcome-mail test, RegistrarConClaveAutomatica, does its own mailbox handling inline. It builds the Maildir "new" path from ZALLADOR_RUN, or falls back to Sitio.Raiz plus ".run". It snapshots the existing files into a HashSet before posting. After posting, it reads only the files that are new and keeps the single one whose headers contain "X-RcptTo: " plus the address. Quoted-printable soft line breaks are joined later, inside the regex that extracts the password. The second test I'm writing needs the same steps, so copying them would just duplicate the path logic and the unwrapping.

I'll pull this into a small static helper next to Correo. It takes an email and returns the one matching message with "=\r?\n" already stripped. I'm dropping the before/after snapshot. Every test address comes from Correo, which appends eight hex characters of a fresh Guid, so filtering on the X-RcptTo header already isolates the message. Single() will still throw if a flow sends two mails to one address, which is a useful assertion in itself. The snapshot also guarded against a missing directory, but after a post that sends mail the directory should exist, so calling Directory.GetFiles directly is fine. The welcome test then just calls the helper and matches "Helvetica'> ([A-Z0-9]{6})" on the already-joined text.

The new test, GenerarClaveAutomaticaCambiaLaClaveYLaEnvia, registers a consumer with a known password, "vieja1", through Registrar and takes the returned ID. It then posts GenerarClaveAutomatica with lenguaje "es" and a consumidor JSON carrying that ID, the name and email, and StatusID 1, and expects a true boolean back. The mail should have the subject "RENNEMEX, Cuenta" and contain "Su nueva clave es: " followed by six uppercase alphanumerics. I'm inferring those strings from the Spanish template the endpoint probably uses. I still need to check the actual template text and its HTML around the password, since a soft break or tag inside that phrase would break the match. Joining soft breaks before matching is why the helper does the unwrapping up front.

The test has to pin down two things: the old password no longer works and the mailed one does. So a Login with "vieja1" must return HttpStatusCode.NoContent, which I believe is how Login signals failure. That matches the existing Post helper returning a raw response, but it's worth confirming. A Login with the extracted password must return the same ID. Checking the rejection matters, because an implementation that only mailed a password without storing its hash would otherwise pass.

No production code changes. The edge case I'm accepting is that the extracted password could come back empty if the regex misses. The Login with an empty password would then fail with a clear cast error rather than pass silently.